The SQL Server CE driver leaks and misbehaves in several places. Engines created to make or upgrade a database are never disposed. Commands run through the non-query path are never disposed. If the connection monitor can't be acquired, the statement runs anyway. When a fill fails, a pooled connection is left open. Reading the last identity overflows once values pass the 32-bit range. Limit rewriting changes every uppercase "SELECT " in a query, subqueries included, which breaks them. These need fixing so long-running use stays stable and queries come out correct.

Today CreateDatabase builds a SqlCeEngine inline and calls CreateDatabase on it without disposing it. The repair branch in openNewConnection does the same with Upgrade. SqlCeEngine holds native resources, so both should sit in using blocks. In the repair branch, a connection object may already exist when the invalid-format exception fires. It should be disposed before the upgrade and the recursive openNewConnection call, so a half-opened file handle doesn't get in the engine's way. To make that compile, conn has to start as null, because it is read inside the catch.

In the non-query path, MonitorEnter's result is ignored. If the monitor isn't acquired, ExecuteNonQuery still runs on a connection that another statement may be using, which is exactly what the monitor's comment says it prevents. The same happens before adapter.Fill. In both places I want a failed acquire to throw ConnectionInUseException rather than carry on. In the non-query path the throw happens inside the try. The finally then still runs its guarded cleanup, which is probably the MonitorExit wrapped in the empty catch, so exiting an unheld monitor won't escape. That finally never disposes the command, so I'll add command.Dispose() there, after the guarded block and before the pooled close.

In the fill path, CloseConnection under UseConnectionPooling runs only after the finally, so an exception from Fill skips it and the pooled connection stays open. Moving the close into the finally, after MonitorExit, makes it run on both success and failure. A simpler option would be wrapping the whole method body. But the monitor already has its own try/finally, and keeping release and close together there is the least disruptive choice.

The identity lookup casts the decimal from "Select @@IDENTITY" to Int32. As the existing comment says, that throws OverflowException above Int32.MaxValue. Switching ret to long and casting to long removes that limit for identity-range values. The no-row case still returns 0. The method's declared return type and its callers still need a look to confirm a long flows through without being narrowed again.

ConvertToLimitSql uses String.Replace, so every exact "SELECT " gets TOP inserted. A query with an uppercase subquery or a UNION gets TOP on the inner selects too, which changes results or breaks the SQL. Only the outermost, first occurrence should get the limit. I'll find it with an ordinal IndexOf, splice in "Select TOP (n) ", and return the input unchanged when there is no match. That keeps the existing case-sensitive, exact-token behaviour rather than widening it to lowercase forms, which could hit identifiers or literals. The limitation stays: a leading lowercase "select" is not rewritten, and the comment should describe the first-only rule.

Tests should pin several things down. "SELECT a FROM t" with limit 10 becomes "Select TOP (10) a FROM t". A query with a nested "SELECT " rewrites only the first occurrence. A string without the token comes back unchanged. The identity read returns values above Int32.MaxValue intact and 0 when there is no row. A Fill that throws still closes the pooled connection. A monitor that can't be acquired raises ConnectionInUseException instead of executing.